The controller that decides which parameter controls take part in the check no longer builds. It imports namespaces and compares against control-type values that the project's control-type enumeration probably does not define. It should compile against the enumeration as it stands. Only text, combo and blank-allowed number controls should count as targets; every other type should be excluded.

Right now the method asks mDataController.GetParameterControlType for the control type. It sets bIsTarget when the type is E_TYPE_EDIT, E_TYPE_COMBO, E_TYPE_CHECK or E_TYPE_ALLOW_BALNK_NUMBER_TEXT. E_CONTROL_TYPE probably has no E_TYPE_EDIT member, because free-text controls are E_TYPE_TEXT. The imports of the FilterModels, MultiDiagram and PostViewer namespaces probably do not resolve either, so the file fails before any logic runs. I could add an EDIT alias to the enum or stub the missing namespaces. But other controllers are also moving onto E_CONTROL_TYPE, and ClsResult.E_RESULT_CODE is replacing the old result enums there. So the consistent fix is to compare against the real members and drop the dead imports.

I also mean to narrow the rule and its comment to text, combo and blank-allowed number controls only. Check controls go into the excluded group along with labels and the rest. E_TYPE_ALLOW_BALNK_NUMBER_TEXT keeps its existing spelling, which is unclear but is what the enum uses (ID3350). A test should confirm that TEXT, COMBO and ALLOW_BALNK_NUMBER_TEXT give true, and that CHECK and LABEL give false.